When the last living player in a multiplayer game dies, the death sequence does not play out properly. The game should still do everything a normal death does: drop the player's items into the world, leave a body, and move the camera to the ghost. Only after that, on the next frame, should the game return to the first scene, and the game controller should be gone. Today the end-of-game handling and the death handling do not fit together, so the last death is cut short or the return to the first scene happens at the wrong moment.

The existing death test in these session tests builds a scene, picks up a rusty key, and kills the player. It checks that the inventory empties, the key is unparented, a body with RandomAppearance but no PlayerStatusHandler remains, and the ghost ends up at the player's position. That test only covers a death while others are still alive. The case I need to handle is when the dying player is the last one alive: the other player in the room is loaded and marked dead through custom properties. Here the game should end and go back to scene 0. The likely trouble is that the scene change starts inside Kill, in the same call as the item drop and body spawn. Then some of that work runs against a scene that is being torn down, or it is skipped.

What I want is for Kill to finish the whole local death sequence first. The switch to the first scene should only take effect on the following frame. I would rather defer the scene load than reorder the steps inside Kill by hand, because the deferred load keeps the death path the same whether or not the game is ending. The exact code path that decides "last living player" and starts the load still needs a look in the other files.

For the test, I start from scene 1, join a room with another player, and mark that player loaded and dead. Then I kill the local player. Right after Kill, the assertions should match the ordinary death test: the inventory is empty, the key is unparented, there is exactly one body, the ghost sits where the player was, and the active scene is still build index 1. After one EngineLoop.Step, the build index should be 0 and the controller should be destroyed. The key setup is now needed by both tests, so I move it into a shared Key helper instead of copying it.